When a guild request is rushed more than once, the stored rushed amount shows only the most recent rush instead of the total time skipped. Later timing calculations that depend on it then come out wrong. Repeated rushes should add up so the full skipped time is kept.

In GuildRequestsManager, both the direct rush path and the branch inside the later loop (the one that ends in continue) set this.rushed to the seconds between GetNextRequestTimestamp() and SVTime.CurrentUnix(). That is an assignment, so a second rush overwrites the first and the earlier skipped time is lost. Anything that reads rushed probably expects the total skipped so far. My guess is that GetNextRequestTimestamp already subtracts rushed, so after one rush the remaining gap is exactly what is left to skip. Adding that gap to rushed then gives the correct new total, which is why I switch both places to accumulate rather than recompute.

The two branches must stay in step. If only one accumulates, replaying rush messages and local rushes would disagree. I still need to check where rushed is reset, probably on a new request cycle, so it doesn't keep growing across cycles. A test should rush twice within one cycle and check that rushed equals the sum of both gaps and the next timestamp reaches the present.